EvidenceMessage only carries what the pattern messages need. The import and synchronisation messages are to be built on it too, and they expect different members. They need the development message and its own user-facing text. They need a flag asking for the message to be logged, and a way to reach the object the message refers to. They also need the identifiers of the affected items. Without these, those messages cannot share the type and would need a parallel message class.

Right now EvidenceMessage keeps the development text in `_developmentMessage` and the referenced object in `Context`, a `WeakReference<object>`. The identifiers of the affected items live in `TargetId` and `TargetIds`, both with protected setters. The import and synchronisation messages speak a different vocabulary. They set `Message`, `UserMessage`, `LogRequest` and `Source`, and they name the affected items technical modules. I don't want two copies of the same state. So `Message` becomes a property over the existing `_developmentMessage` field, and `Source` reads and writes `Context`, which means the weak-reference semantics carry over unchanged. Readers of `Source` must still expect the target to be collected. `UserMessage` and `LogRequest` have no existing backing field, so they get their own auto-properties. I also add `using System` for `WeakReference`.

For the identifiers, I rename `TargetId`/`TargetIds` to `TechnicalModuleId`/`TechnicalModuleIds` outright rather than keep aliases. Two names for one value here would only invite confusion. That means the pattern plating messages that assign `TargetId`/`TargetIds` have to switch to the new names. The same goes for any other reader of the old names in the project, which I still need to search for. Each overload keeps setting only one of the pair, as before. A test should confirm that setting `Message` shows up wherever the development text is read, and that `Source` and `Context` return the same reference. It should also confirm that each plating constructor fills only its own identifier property.